When a CAPA action is updated to a different assignee, the new assignee never receives the assignment email. Reassigning an action should notify the newly assigned user so they know they have work, while saves that keep the same assignee stay silent.

In the update handler, the entity is loaded and then `mapper.Map(request, entity)` copies the request onto it. That includes `AssignToId`. Only later does the notification block check `entity.AssignToId != request.AssignToId` before sending the assignment email. By that point the two values are always equal, so the condition is never true and the email is never sent. The comparison reads state that the mapping has already overwritten.

The smallest fix is to capture `entity.AssignToId` into a local before mapping and compare that with `request.AssignToId`. I could move the email check above the mapping instead, but it depends on `defaultSmtp` and `assignedUser`, which are resolved after the mapping, so reordering is more invasive. Both ids are nullable Guids. The plain `!=` therefore treats a change from null to a user as a reassignment, which is what I want. A test should check three things: an email goes out when the assignee changes, no email goes out when it stays the same, and the update still saves correctly.